The drawing helper class carries small bits of noise: the integer-size overloads of createBallImage build a throwaway Size local before delegating, and a couple of places cast values that the compiler already converts implicitly. This is a tidy-up pass across the project. The code should read more directly, with no change to the images drawn or to the millimetre factor returned.

The two createBallImage overloads that take an int size each build a local Size from sz and pass it straight on to the Size-based overload. That local is used once and adds nothing, so I can pass the new Size(sz, sz) directly as the argument. The behaviour is identical. In the layered drawing loop, frac is computed as (double)i divided by (double)mSz. Once i is cast to double, mSz is promoted to double automatically, so the second cast is redundant. The division stays floating-point, and the frac <= layersPlain check behaves the same. In the property that reads LOGPIXELSX, the int from GetDeviceCaps is cast to float before being stored in a float. That conversion happens implicitly, so the explicit cast can go. The later division by 25.4f is untouched.

I keep the edits purely syntactic and don't fold in logic changes. I'm tempted to guard the frac division when mSz is zero, but that would change behaviour. Other files are getting the same kind of cleanup, so I follow the same rule there. There is no new behaviour to test. Existing rendering should produce the same images, and a build with no new warnings is the main check.